The tags editor code uses unreadable field names such as NCUI1mxsTDK, MNqI1epgeED, hRUI1EdccS1 and f9pI11tubyC for the current property, the alarm property and the insert/focus flags. That makes the selection and focus logic hard to follow and easy to break. These should have descriptive names, with no change in behaviour.

This is a rename, not a logic change. The fields mean what their uses show. NCUI1mxsTDK holds the property currently handed to the dock through OnSelected and exposed by SelectedTProperty, so I'll call it currentProperty. MNqI1epgeED is the second, detail property that gets disposed alongside it, so it becomes alarmProperty. hRUI1EdccS1 is set true at the start of InsertTag and false at its end, so it becomes isInsertingTag. f9pI11tubyC backs the property that says a focus move is waiting, so it becomes isFocusPending. In this file, that means the focus check that calls TagList.SetFocusTagName, plus the assignment of m_oAlarmHistoryProperty and the dock.OnSelected call.

The fields are shared across the partial class files. Every reference has to be renamed together: the dispose path, the selection handler, the alarm/tag view switching, InsertTag and the property getters. A partial rename would break the build. Other odd names such as yfTI1ahM8EJ stay as they are for now. Tests can't detect a pure rename, so the check is that everything compiles. A smoke test should then confirm that selection still updates the dock and that inserting a tag still moves focus.